Some names in the garage screen code are hard to follow. A local called `up` holds a `UtilInfo`, and the boolean parameter of `ShowUpgradeScreen` is just called `flag`. Separately, a `CInvenData` is constructed only to be overwritten through an `out` parameter. This is a readability and tidiness cleanup: make the names say what they hold and drop the pointless allocation, without changing behaviour.

When unmounting, the garage code looks up an item by `invenItemData.type` and `invenItemData.index` and casts the result to `UtilInfo`. It stores it in `up`, which reads like "upgrade" and isn't what the object is. I'll rename it to `utilInfo` to match its type. The null check and the `UtilInfo.Type.SUSPENSION` comparison stay exactly as they are, so the cannot-unmount message box still shows under the same condition. `ShowUpgradeScreen( bool flag )` only forwards its argument to `NGUITools.SetActive` on `mTRRootUpgradeScreen`. Renaming the parameter to `bShow` makes the intent clear, and callers that pass it positionally don't change.

In the weapon-upgrade handler, `invenData` is set to `new CInvenData()` and then passed as `out` to `SaveData.Instance.GetInventoryItemDataByIndex`. C# requires the callee to assign every `out` argument, so the initial object is always discarded and can go; a plain declaration is enough. One thing to check: if `CInvenData` is a struct, the change only saves a zeroing. If it is a class, it saves a garbage allocation. Either way, behaviour is the same, so nothing new needs testing. A quick check that the unmount, upgrade-screen toggle and weapon-upgrade paths still compile and behave as before is enough.